The control's TextStringID property only takes an int, but the other code that sets it, probably designer-generated or form code, works with long IDs, so the project fails to compile or needs casts. The property should accept a long and still show the localized text for that ID.

Today TextStringID is an int backed by _textStringID, defaulting to -1 with [DefaultValue(-1)]. When a value other than -1 arrives and differs from the current one, the setter stores it and sets Text from EZInstance.GetTextString when the lookup is non-empty. I want to widen the field and the property to long rather than make every caller narrow its value. The DefaultValue attribute has to become -1L. A boxed int -1 does not equal a long -1, so the designer would treat the default as changed and keep writing it out.

GetTextString still takes an int, so I cast at both call sites. An ID beyond int range would be cut short silently. Real text IDs are probably small, but it is worth keeping in mind. The -1 "unset" rule stays the same. A test should check that a long ID sets Text, that -1 leaves Text as it is, and that the default value counts as unchanged.